The fadetime parsing in BaseGameManager stores the two ends of the "min,max" fadetime preference in locals named a and b. That hides which value is the lower bound and which is the upper. The names should say so, with no change in how the fade time behaves.

In BaseGameManager the code reads the "fadetime" PlayerPrefs string, which defaults to "2.8,3.0". It splits the string on a comma, parses index 0 and index 1 into a and b, and sets fadetime with UnityEngine.Random.Range(a, b). The comment above it already says the format is "min,max", but the locals don't show that. I'm renaming them to min and max so the code matches the comment. I'll leave the parse-and-roll logic where it is rather than pulling it into a shared helper, because this is only meant as a readability change.

Behaviour stays the same. A value with no comma still throws on index 1, and an unparsable part still becomes 0. The stage clear setup in EscapeSystem.ObjReference has the same block with a and b, so it should get the same rename to keep the two consistent. There is nothing new to test; existing behaviour should simply still hold.